In the garage, panels such as the rank, daily bonus, settings, first-purchase, shop, daily missions and achievements panels have no close buttons of their own, so they cannot be dismissed cleanly. The rank panel also lacks its top-ten table and new-score form, and the daily bonus panel lacks its scrolling day row. Separately, the prize wheel pays its prize and offers Close again before the coin has landed, and closing then loses the coin. Every panel should close with its own button and leave nothing behind on the widget stack. The wheel's prize should be paid, and Close offered again, only once its coin lands.

When the prefabs are set up, each slot of the prize wheel gets two listeners on _OnRewarded. One calls responses.CoinReward with the slot's infoValue, and the other calls panelControl.CheckRewardOver. Both fire as soon as the slot rewards. So the panel probably decides the reward is over, and shows Close again, while the coin is still flying. Closing then takes the coin away. I could try to delay CheckRewardOver alone, but the natural order is to chain everything through target.PlayAnim. Its completion callback plays the "buy" sound, pays through CheckVipAddCoin and only then calls CheckRewardOver. This keeps payout and Close tied to the animation finishing. The local copies of responses and control, and the per-iteration reward, keep each closure bound to its own slot.

The same setup method also needs to build the missing pieces on the widget prefabs: the daily bonus day row, the rank panel's top-ten table and form, and the close buttons for each panel. That work lives in a companion partial. The garage also needs its money and lottery counters, so that reward coins have a FinalPosition to fly to. A test should open each garage panel, plus the shop reached from a locked car, close it with its own button, and check that the widget stack size comes back to what it was. A wheel test should check that the coins arrive and Close returns only after the animation ends.